Two assignments in the CineToVidPro code carry casts to int that do nothing: the literal 0 given to the green component, and the result of Convert.ToInt32 stored in _projectIdIndex. They add noise and could make readers think a real conversion happens there. Remove them without changing behaviour.

In the colour routine, iCompGreen is set from a literal 0 that is already an int, so casting it to int adds nothing. The comment above it already explains that green is always 0. In the "ProjIdInd" case of the parameter parser, Convert.ToInt32 already returns an int, so casting its result again is just as empty. The neighbouring casts such as (int)cmp1CR and (int)cmp1CB may be real conversions, depending on the types of those arguments, which still need checking. So I only touch the two casts whose source is provably int already.

Behaviour stays the same. The ProjIdInd comment is still true: a FormatException on non-numeric text still leaves PutParmsFromText, so later lines are not read. No other code depends on these casts. Any test for this should check that parsed values and colour components are unchanged, including the exception path for non-numeric ProjIdInd.